When deleting a business entity from its view fails (for example, because the record is already gone), the failure is silently ignored. The OnDelete event action and completion callback still run as if the delete succeeded. A failed delete should show its error, run no OnDelete action, and leave the user on the record.

Today `Delete` awaits `controllerService.DeleteSbeAsync` and never looks at the returned `SilverActionResult`. It re-renders, then unconditionally runs `actionService.RunEventAction` with `EventActionType.OnDelete` and invokes `OnCompelete`. A failed delete therefore fires downstream side effects and probably navigates away, so the user never sees why it failed. I'll copy `result.Errors` into the component's `errors`, hide the confirmation dialog, and re-render. Then I'll return early unless `result.Result` is `Success`. Hiding the confirmation on both paths keeps the dialog from lingering over the error. Checking the result code, rather than whether errors is empty, follows what the result type itself reports.

The test should open order 3 and press Delete. It then removes the record behind the page's back through `DeleteSbe`, so the real delete fails, and confirms the dialog. It should assert three things: the "Orders with id 3 not found!" message appears in the markup, no OrderEvent records were created, and the URI still ends with /Orders/3.